The flash script on the GUI sprite names its direction flag `fadeIn`, but the flag being true means the alpha is dropping. That misleads anyone reading or changing the flash behaviour. The flag should be named for what it actually does. The flashing itself should stay exactly the same.

In `S_GUIFlash.Update`, while `doFlash` is set and the flag is true, the alpha of `guiSprite.color` goes down by 0.05 each frame. The flag turns false once alpha is at or below 0.1. In the other branch, alpha rises, and the flag turns true again once alpha reaches 1. So a true value means the sprite is fading out, which is the opposite of what `fadeIn` says. I'm renaming the field to `fadeOut` everywhere it is used: the declaration, the branch condition, and both assignments.

Inverting the logic so that `fadeIn` would match its meaning would touch the thresholds and could change which way the flash starts. A pure rename keeps behaviour identical. The field is private, so no other class can refer to it. The rest of the file and `Start` still need a check for any leftover use of the old name. A test should show that alpha still swings between the 0.1 and 1 bounds in the same order.